When a Gantt bar is dragged to an alternative resource, then to another, and is finally dropped back on its starting resource, the view does not return to the scroll position it had before the drag. Separately, a simple click that never becomes a drag still rewrites the selected bars' positions during cleanup. Returning to the original resource should restore the original view, and a plain click should leave bar positions alone.

Right now, every time the drag switches the planning model onto an alternative resource via `CSetResourceForDrag`, I store `ListView.VerticalOffset` and `HorizontalOffset` into `OriginalVerticalOfset` and `OriginalHorizontalOfset`, then reset the view to zero. On a second switch from one alternative to another, those fields get overwritten with the alternative view's offsets. Those are probably the zeroed ones or whatever the user scrolled to. So a later return can no longer restore the starting view. The comment already says the offsets are meant for restoring the original resource's view. The fix is to capture them only while `IsOnOriginalResource()` is true, which keeps the first capture intact across chained switches. I'll still need to check that this helper reports the state from before the switch here, since `CSetResourceForDrag` is only called afterwards.

The `finally` block unconditionally sets each selected item's `Left` to `originalLeft`. That runs even on an early return or a click where `Dragging` never became true, and it can clobber positions that nothing changed. I'll wrap that loop in `if (Dragging)` and keep the mode, flag and cursor resets unconditional. The check has to come before `Dragging = false`, and it already does. Tests should cover three cases. A chained alternative-to-alternative-to-original drag should restore the initial offsets. A click without a drag should leave `Left` untouched. A real drag should still reset `Left`.